When the board is read from a loaded scene containing "Maps", each Transform's name is cleaned and looked up in Names twice: once to sort and once inside the loop. Compute each object's kind once so the two uses cannot drift apart.

Right now the loop sorts every Transform returned by FindObjectsOfType by Array.IndexOf(Names, name with "(Clone)" stripped). Then, in the body, it runs the same lookup again to get kind. So the string replace and the linear search happen twice per object. The same expression is also written in two places. If someone later changes how names are normalised in one spot but not the other, the sort order and the kind used for placement would disagree. I want to pair each Transform with its kind in one Select, sort those pairs by kind, and deconstruct the tuple in the foreach. I prefer this to a separate dictionary or helper method because it keeps the logic local.

The behaviour must stay identical. Unknown objects still get kind -1 and sort first, and they are still skipped by the kind >= 0 check. The x and y bounds tests on the 8-by-12 board are unchanged. OrderBy is stable, so objects with equal kind keep their original relative order. A test should load a map and confirm the resulting board matches what it produced before.